AudioManager sits inside the Audio namespace and pulls in many Audio and game-specific usings, which ties it to that namespace layout. The class should be declared at global scope with only the usings it needs, matching the project's other generated interop types so references resolve consistently.

Right now AudioManager is a partial class deriving from MonoBehaviour, wrapped in namespace Audio. It imports Audio.Diagnostic, the Audio.Handlers and sound-bank section namespaces, Audio.Presets, Audio.Utility, Audio.Utility.Wwise, GameData and SNetwork on top of the Il2Cpp interop and UnityEngine usings. Its members, such as the unsafe _AudioGUI3DDebugText_k__BackingField property, refer to AudioGUI3DDebugText by its bare name. I want the class at global scope with just the Il2CppSystem, System.Runtime.CompilerServices, UnityEngine and Il2CppInterop usings. So I drop the namespace wrapper and its closing brace and leave the class body alone.

The catch is that bare type names still need to resolve. AudioGUI3DDebugText, and any other Audio type used further down, probably have to move to global scope as well, and every file that says Audio.AudioManager or does using Audio to reach it needs a fix. Because the class is partial, every other part must be moved out of the namespace at the same time, or they stop merging into one type. The build is the real test: it should compile with no missing-type errors, and AudioManager should be reachable by its unqualified name.